The startup tests have a separate three-channel test that checks the main and secondary channel current values. Another test already switches between those channels, so the check is duplicated. The suite should cover this once, without losing the secondary-channel value check.

ThreeChannelLayoutShowsEachChannelsValues resets data and starts with layout 1. It chooses DL-C3 / 60W-1050mA(3CH) and expects txtDefaultOutputCurrent to read 1.05. After btnSecondaryWayFixed is clicked, it expects 0.525. Another test already types 0.9 into the field, clicks btnSecondaryWayFixed, types 0.5, clicks btnMainWay, and expects 0.9 back. That test never checks what the secondary channel shows after the switch. Keeping both means two UI runs for one behaviour.

I want one test, not two. I'll add an assertion of 0.525 right after the secondary click in the other test, then delete the standalone test. The switching test should then pin down both directions: the secondary channel shows its own value, and the main channel keeps what was typed. The standalone test was the only one here asserting the 1.05 main value for that model and layout. I still need to check whether another test covers that value.